The Search() call for the topup client model drops any filter that is left empty, along with its comma. The number and position of the arguments sent to the stored procedure therefore depend on which filters are filled. When only ClientReference_1 is set, it lands in the slot meant for EntryID_1. Every filter should keep its position and be sent as null when unset, so the procedure always receives the same argument list.

Right now Search() builds the CALL text from the two session values and then, for each filter, adds ", value" only when that filter has a value. EntryID_1, EntryID_2, ClientRequestTimeout_1 and ClientRequestTimeout_2 are checked with HasValue. ClientId_1 and ClientReference_1 are checked against null. An unset filter contributes nothing, so the call is positional in name only: a later filter shifts left into an earlier parameter, or the procedure sees fewer arguments than it declares. The fix is to emit all six filters every time, in declaration order, and let Utils.valNull render the missing ones. I use `?.ToString()` on the nullable numerics so a null reaches valNull and is not turned into an empty string. The same conditional pattern appears in the sibling Search() methods, and they get the same treatment so the models stay consistent.

I am assuming valNull turns a null input into a SQL null literal for both its numeric and string forms. That needs a check in Utils. Another option would be to read HasValue and write "null" inline, but routing everything through valNull keeps quoting in one place. A test should assert that with no filters set the call holds the two session values followed by six null arguments. It should also check that setting only ClientReference_1 puts it in the fourth filter slot.